After finishing a game and going back to the challenge list, the list still shows the details it loaded before the game, so the player's new best score is missing. Likewise, a list first loaded while signed out is not reloaded after signing in. The challenge list should ask for fresh details whenever they may have changed, at least after a score is submitted and after sign-in, so players see their current best and their personal state. The gameplay and menu job tests should cover both paths.

The gameplay job test plays a full game on a new account, dismisses the toasts, presses ChallengesButton, confirms with SmallChoiceB and lands on _03SelectChallenge. It then presses Escape and checks the token balance. Nothing checks what the list says about the player's own result. That gap probably hides the bug: the list seems to keep whatever challenge details it first loaded and never reloads them after the score goes in, so "Your best" stays empty or out of date.

My fix is for the list to request the details again once the score has been submitted, not only on first load. The other option is to patch the cached entry on the client with the score that was just posted. I am not taking it, because the server decides what counts as a best and may also change other fields, so asking again gives the correct data. Sign-in has the same problem. The menu test Job06_ChallengeList now opens the list while signed out, presses Escape, signs in and opens the list again. It has to open one entry with Dot(Clone) before it looks, and it should still find the leagues and the new-league toast.

Reloading the details probably brings up another toast on the challenge screen. So the gameplay test needs an extra ToastOKButton press and a wait before the Escape, or Clean(o) would be left with an undismissed popup. The test should then require "Your best: | " followed by a non-zero digit, which shows the reloaded details include the score just played. The token total of 445 should not change.